When the program runs under Mono, choosing Help from the menu does nothing: no help window or page appears. Users on Linux should see the bundled help file, opened in their usual browser, while Windows keeps its current help behaviour.

Right now Mnu_Help_Click passes HelpProvider1.HelpNamespace to System.Windows.Forms.Help.ShowHelp with HelpNavigator.Topic. The constructor sets that namespace to help.html in the program directory. On .NET this opens the page, but Mono's Help.ShowHelp shows nothing, so the menu item is dead there. I could try working around ShowHelp or embedding a browser control, but the file is plain HTML, so handing it to the desktop is simpler. Under Mono I'll run xdg-open with the path, and I'll keep the ShowHelp call for every other runtime. The constructor comment that names Help.ShowHelp also needs updating.

I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. The path goes in double quotes so a directory with spaces stays one argument. If xdg-open is missing, Process.Start will probably throw, and I'm not handling that yet. To test, on Linux/Mono the menu should launch the browser on help.html, and on Windows behaviour should be unchanged.